The layout test flags an overlap as unintended whenever the two controls come up in the opposite order from how the pair is written in the list of deliberate overlaps. Whether an overlap counts as intended should not depend on the order in which the controls are enumerated.

The check takes the visible children of a container, skipping the ShapeContainer, and walks each pair once, with a before b in the Controls order. A pair is reported when their Bounds intersect and Meant does not contain "a.Name b.Name". Meant entries are written by hand, but the order of the children follows the collection order, which probably depends on the designer's add and z-order. So an entry written as "x y" fails to match when y comes first in the collection. I make the lookup order-independent by also checking "b.Name a.Name". That is simpler than normalising Meant, and existing entries keep working either way.

The containment check, which reports a child "outside" its container, stays as it is. A test should put a deliberate overlap into Meant in reversed order and confirm it is no longer reported, while an overlap that is not listed still is.